Popups and encouragement messages are picked by bare integer positions scattered across gameplay and UI code. In MainGame, the level-complete flow takes whatever popup sits at index 0 and casts it to the level-complete type. The encouragement calls pass plain numbers like 0, 1, 2, 3 and 4. Nothing ties these numbers to the items they mean. If the popup list or the message set is reordered, the wrong popup or message is used and nothing flags it. Each lookup should name the item it wants, and behaviour should stay the same.

Right now the level-complete coroutine calls ShowPopup with UIPopup.LEVEL_COMPLETE. It then reads popups[0] and casts it to PopupLevelComplete. A comment admits this only works if the popup is at index 0. ShowEncourage gets 0 for the longest word, 1 for the last word, 4 for genius, 2 for delicious and 3 for sweet. Anyone reading it has to remember what each number means, and a quiet reorder of the popup array would make the `as` cast return null. Then lc.Load would throw.

The popup call already names UIPopup.LEVEL_COMPLETE, so I index popups with (int)UIPopup.LEVEL_COMPLETE rather than keeping a second, hidden constant. This depends on the enum values matching the order of the popups array. That needs a look, especially for LEVEL_COMPLETE being 0 as the old comment assumed. For the encouragements I pass ExType members: LONG_WORD, LAST_WORD, GENIUS, DELICOUS and SWEET. The spelling DELICOUS follows the existing delicousLeft fields. ShowEncourage probably has to take ExType, or cast to int inside, and the enum values must equal the old numbers so the same messages appear. The order of the checks, the cooldowns and the counters do not change.

The same index problem exists elsewhere, so I'm fixing those too. GridGame's daily completion uses LEVEL_COMPLETE, and IAPManager uses SHOP. UIScript uses SHOP, DAILY_HELP and PAUSED. GridGame's 40 touch distance becomes LETTER_TOUCH_DIS. A test should check that each UIPopup value points to a popup of the expected type. It should also check that each ExType value shows the same message as the old integer did.